Every scene builder puts together its own breath indicator: a PlayerController with inner and outer circles, filled. Each does it a little differently, by hand or with Put or New. This duplicated setup drifts between scenes. I want one shared way to build it at any height, so all scenes make it the same way.

In this scene, the builder makes a "BreathIndicator" GameObject. It adds a PlayerController, places it at (0, -1.5, 0), builds InnerCircle and OuterCircle via Circle under its transform, and then calls Fill. Other scenes repeat the same steps with small changes: some use Put or New<PlayerController> with an extra flag, and some leave the position at the origin. Two scenes already share a parameterless Indicator() helper, but it hardcodes y = -5. The helper can't take a height, so scenes that need another y can't reuse it.

I'll move that helper beside Circle in the shared partial and make the height its only parameter. The two existing callers then pass -5, and every hand-built copy becomes a call with its own y: -1.5 here and 0 in the others. One thing needs a look: the New<PlayerController>("BreathIndicator", true) variant, because its true argument may set something on the object that the plain GameObject path does not. A check should confirm that each scene's indicator keeps its name, position, both child circles and the fill.